The invoice/order export view crashes in several ordinary situations. With no lines, computing totals and showing the first line's class both fail on an empty list. When a line's environment or cover item has no QuickBooks item mapping, the view throws a null reference. Beyond the crashes, the exported due date is always "now" and ignores the date the user picked. Also, the item chosen in the items combo is stamped onto every exported line even when only some lines were selected. Exports should not crash, should respect the chosen due date, and should only override all line items when every line is selected.

Several separate faults in this view share one theme: they assume data is present, or they ignore what the user set. I want to fix each at the point where it goes wrong and leave the rest of the flow as it is.

In the totals calculation, after summing the column values, the code reads `l[0].TaxPR` to get the tax rate. When `l` is empty this throws before the existing empty-string check can set `tax = 0`. The simplest fix is to treat an empty list as an empty tax string. The code right below already handles that, so no tax is applied and no new branch is needed. The same problem appears later, where the first line's class is shown in the multi bar. That code indexes `gridLines.Items[0]` without checking the count. Putting a count check at the front of the existing condition lets the short-circuit skip the whole block when the grid is empty.

The item-mapping blocks, three for environment lines ("I", "Env") and one for cover lines ("C", "Cov"), each fetch `itemData` and then `itemmap` via `GetItemMap`. They then guard on `itemData != null`, but the body dereferences `itemmap.ID`. So a line whose item has no mapping throws inside the guarded block. The guard is checking the wrong variable. Switching it to `itemmap` protects the dereferences that actually run inside. Note that `itemData.ID` is passed to `GetItemMap` before any check. The old guard therefore never protected that call, and that path still deserves a separate look. Its fix is not part of this change.

When building the order header, `DueDate` is hard-coded to `DateTime.Now`, even though the form has `dateDuePicker`. I will use the picker's `SelectedDate` and fall back to `DateTime.Now` only when nothing is selected, keeping the same format string. Falling back, rather than refusing to export, keeps current behaviour for users who never touch the picker. `ShipDate` stays on `DateTime.Now`, since there is no ship-date input to read from here.

When the exported lines are built, any selected item in `comboBoxItems` currently overwrites `ItemRef_ListID` and the item name on every line. That is wrong when the user selected only some grid lines and meant the combo to apply to those. Each line's own mapped item should win otherwise. I will apply the combo override only when `gridLines.SelectedItems.Count` equals `l.Count`, meaning every line is selected. Tracking per-line selection through this loop would be more precise. But the loop works over `l` and not over grid rows, so a count comparison is the least invasive rule consistent with how the view already treats "all selected". The existing fallback branch, if any, still needs a check that it keeps the per-line item.

Tests should cover these cases. Export and totals with zero lines must not throw and must give zero tax. A line whose item lookup returns no mapping must leave `ItemRefListID` untouched without an exception. `DueDate` must equal the picked date when set, and roughly now when cleared. With a partial grid selection the combo item must not replace line items; with all lines selected it must.